The SID tests cannot run under Mono. Every test that builds a CFantomaSGI or CFantoma from a CFantomaSID, or a CFantoma from a Szi3D, fails before it checks anything. Mono binds the call by reading the signatures of all overloads with the same number of parameters, and some of those overloads take WPF types such as Point3D that Mono cannot load. The tests should build these phantoms and run on Mono. QualaLor itself should not change. The check on CIO.WriteSID's four-field format should also stay, and ideally be tighter.

The SID tests call `new CFantomaSGI(sid)` and `new CFantoma(...)` directly from the test assembly. These types have other one-argument constructors that take WPF types, such as `CFantomaSGI(Point3D)` and `CFantoma(Point3D)`. To pick the overload, Mono reads the signature of every same-arity candidate. Reading the Point3D one fails, so the call fails too, even though the overload the test wants has plain QualaLor parameter types. Inside QualaLor the same calls bind directly, so only callers outside it, like these tests, hit the problem.

I can't remove or rename the WPF overloads, because the windows use them. Wrapping the calls in factory methods inside QualaLor would change the library only to suit the tests. So I'll avoid compile-time binding in the tests. A small generic helper, `Construtor.Novo<T>`, goes through `typeof(T).GetConstructors()` and calls `GetParameters()` on each one inside a try/catch. An overload whose parameters cannot be read is skipped. The first overload whose parameter count and exact types match the arguments is invoked. If none matches, it throws `MissingMethodException`, so a typo fails loudly instead of returning null. A comment on the helper will say why it exists, so nobody "simplifies" it back to `new`.

The match uses `p.ParameterType == args[i].GetType()`. It compares exact types, not assignability. A subclass argument would not match, and a null argument would throw inside the comparison. The tests only pass concrete `CFantomaSID` instances, so this is enough, and it keeps the helper from guessing between overloads. Construction of `CFantomaSID` itself, from a path or from a `CFantomaSGI`, probably does not involve a WPF overload of the same arity, so I'll leave those calls as `new`. If they turn out to fail on Mono too, they can move to the helper later.

The CIO test has the same problem in a second place. It starts with `new CFantoma(new Szi3D(4, 3, 2))`, a one-argument call that competes with `CFantoma(Point3D)`. I could route that through the helper as well. But the old test only did a round trip: write with `CIO.WriteSID`, read back, and compare `Buf1D`. A round trip passes even if writer and reader drift together away from the layout `CIO.Cria_E_SalvaSGI` expects.

So I'll write the file by hand instead, with the lines "SID:2:3:4", "5", "3 9", "16". That means 2 slices of 3 rows by 4 columns, a run of 5 voxels of id 0, then 3 of id 9, then 16 of id 0. I'll read it into a `CFantoma` through the helper and write it back with `CIO.WriteSID` to a second file. The test then pins three things. `NVoxels` is 24. Indices 5 to 7 hold 9 and every other voxel holds 0. The rewritten file's lines equal the input lines exactly. That last check covers both the header order and the run encoding, including a bare count for id 0 versus "count id" for other ids. I'll rename the test to match what it now checks.

Each test still uses its own temp folder, created in the constructor and deleted in `Dispose`. The other assertions in the SGI round-trip test stay as they are; only the two `CFantomaSGI` constructions change. Other test files that construct these phantoms from outside QualaLor probably need the same treatment, or need to avoid those overloads. I'll check them while I'm at it.